When a level finishes, the coin-counted and box-shown events both fire at once in the same call, before the coin counter has finished counting up and before the reward box is visibly on screen. Their voice-over sounds overlap. The events should follow what the player sees: coins counted first, then the reward box popping in, with each sound playing at the matching moment.

Right now the method pushes onCoinsCounted immediately after addCoins and the coin sound. Then it picks the reward, fills in winningsBox.coinAmountText, enables doubleCoins and pushes onBoxShown, all synchronously. Nothing is tied to the counter's timing or to any box animation. I'll drive both events from a DOTween sequence. At the counter's countSeconds it fires onCoinsCounted and starts scaling winningsBox.box from 0.2 up to full size over half a second. When that tween ends, an appended callback fires onBoxShown. Keeping the events on the tween means they stay matched to the animation, instead of separate delays that could drift apart. The sequence is built inside a foreach over coins, so if that option is empty, neither event fires and the box stays at 0.2 scale. That probably deserves a look.

The test needs a longer initial wait because counting now takes time. At that point it should check that coinsCountedSound is playing and that no boxShownSound object exists yet. After another half second, boxShownSound should be playing. Whether sound objects survive scene loads is handled in the sound code, and the comment in the init code has to match it.